When a group of bundles is loaded with LoadBundlesAndDependencies and one of them cannot produce its asset, the group is unloaded, but neither callback fires. Callers wait forever. The failure callback should be invoked with a load error so callers learn the group failed.

Right now, once the group's downloads finish, each bundle in _bundles has to return true from GetAssetFromWWW. If any returns false, ready becomes false. The else branch then only starts the UnloadBundles coroutine. The success callback is skipped, which the comment describes as intended. But _onBundleLoadFailed is also skipped, so a caller that passed a failure handler hears nothing. One way to hit this: A was loaded on its own earlier and has released its download, so the group cannot take A's asset.

The fix is to invoke _onBundleLoadFailed in that else branch, before the unload starts. It should pass MainBundleInfo, BundleInfo.ErrorCode.BundleLoadError, a plain message and _customData, and it needs a null check because the failure handler is optional. I also need to update the comment. A test should load A alone, then request the group of A and B. It should assert that the success callback never runs and that the failure handler receives exactly one BundleLoadError.